The editor's grid opacity tests only cover setting a new value. Nothing checks that reopening the opacity dialog starts from the current value, so an Apply with no edit could quietly reset the grid opacity. The test should cover this case.

Today the test opens the grid opacity dialog from rbbtnGridOpacity and the details opacity dialog from rbbtnGridDetailsOpacity. Each time, FormAnswer moves trackBarOpacity and presses buttonApply. Every dialog therefore writes a value it was just given. If OpacityDialog started from a default, or took the wrong setting, nothing would catch it. The grid opacity is 0.6 at this point. I want to reopen its dialog and press Apply without touching the track bar. The value must stay 0.6.

I put this step right after the details opacity change on purpose. If the dialog read the details value instead of the grid value, the grid would pick up the details value, and the test would catch that. It also catches a fall back to a default. I need to check that the later assertions still expect the grid at 0.6 and the details at their own value. I also need to check that the track bar can hold 0.6 exactly, so rounding between the value and the track bar cannot change it. The product code should not need to change.